Calling ToString on an EventPublisherDescriptor runs the full F# structured %A printer and dumps the entire object graph. That is expensive, and it produces large, noisy text in logs and string interpolation. ToString should return a short, cheap name that identifies which descriptor case the value is. The detailed structured view should stay available in the debugger.

Right now __DebugDisplay and ToString both build a PrintfFormat and call ExtraTopLevelOperators.PrintFormatToString. The debugger uses "%+0.8A" and ToString uses "%+A". With no depth limit, ToString walks everything the descriptor holds. Anything that logs or interpolates a descriptor pays that cost and gets pages of output. I will change ToString to return "EventPublisherDescriptor." followed by GetType().Name. This is cheap and still tells the case apart, because each case is probably its own subclass, just as the Tag values in 0..5 suggest. I am not switching on _tag, since that would mean keeping a separate name table in step with the cases.

__DebugDisplay keeps its structured formatting unchanged. Its doc comment currently says it matches ToString, which will no longer be true, so I will reword it. Callers that parse or compare the old ToString output still need a look. A test should check that each case's ToString is the prefix plus its runtime type name and does not include field contents.